If the outlet id in the commerce app settings is missing or malformed, opening the stock opname screens breaks. The loading overlay stays up and the view stays stuck in its loading state. A bad outlet id should fail the load like any other load error.

In LoadData the code builds an OpnameRequest and sets OutletId with Guid.Parse on AppViewModel.CommerceAppSettings.OutletId before the try block. When the setting is null, empty or not a GUID, Guid.Parse throws outside the try. The exception escapes LoadData after ActivityPresenter.Show has already put up "Loading...". The handling that hides the loader and clears IsLoading probably sits in the catch/finally after the try, so it never runs. The sibling view model that loads opname groups has the same shape.

The smallest fix is to move the parse inside the existing try in both places, so the existing error path handles it. Guid.TryParse with a separate branch would be a second error path I'd have to keep in sync with the first. A test should set OutletId to null or garbage and check that LoadData does not throw, the loader is hidden, and IsLoading ends false.